The NBack tests only cover pieces of the game, not the whole path a new player takes. Nothing checks that a new English-speaking user can go from the main menu through the five tutorial pages, play a full session, see a correct score, and replay from the splash screen. Nothing pins down that the tutorial's extra Hungarian rectangle is dropped in English but kept in Hungarian. I want end-to-end tests for both, so that regressions in the flow, the scoring, the saved result or the language-specific tutorial page get caught.

The NBack test class already has helpers for playing the game. Key maps a glyph to its keyboard key, Other picks a wrong glyph, and Probed reads which glyph is being asked for. What it lacks is a way to reach the game the way a real user does. To get there I have to pick a language, accept, add a user with an age, save, choose NBack from the game buttons, and open the instructions. Both new tests need that same opening with only the language changed, so I'll put it in one helper that returns the running PlayerSession. One catch: the main menu ignores input for 0.25 s of wall-clock time after it appears, and the player's simulated "wait" doesn't advance that. So I sleep the test thread for 300 ms before the short wait and the click on GameButtons/NBack. It's crude, but a simulated wait would not help here.

In the English test I step through pages 1 to 5. On each one I check that the page's TBT text is on screen and that nothing named HungarianExtra appears. After the last Next and a 3 s wait, the NBack scene should be up. I then answer 46 probes. Indices 6 to 8 get a wrong key, index 20 is answered by tapping the on-screen button for the glyph, and the rest get the right key. If the first six are practice, the 40 recorded trials with three wrong give 37 correct. I check that number against the saved NBackStorage under the user's NBACK folder, which pins the data file as well as the screen. The results screen must show the index, computed as (37 − 28) × 167 + 2000. Writing it as that expression keeps the formula readable in the test.

The replay edge matters too. After the results, ReplayButton should lead back to a splash that now offers Play, and SplashNBack/PlayButton should start the NBack scene again. A broken replay path would otherwise go unnoticed.

The Hungarian test clicks Next four times to reach page 5 and asserts that Page5/HungarianExtra is present with empty text. Together with the English check, that pins the extra rect to Hungarian only. The tap at index 20 also makes sure touch input counts the same as a key press. I need using System.Threading for the sleep. The CRT tests probably need a similar short wait after their last tutorial click so that the game scene has started.